Callers that work with document lines in the ERP layer refer to the line's document, its warehouse movements, a cancelled state and the id of the station chosen for the line under names the line interface does not offer, so that code does not compile. These names should be available on every line.

The line interface exposes Handlowy_Id and DokMagRuchy, plus the untyped Tag2 that holds the station picked for the line. Callers instead ask for Dokument_Id, Ruchy, CzyAnulowana and a station id. I am adding Dokument_Id and Ruchy as read-only aliases rather than renaming the existing members, so current users keep working. CzyAnulowana is settable and false when read, because no ERP column marks a line as cancelled; only the caller that cancels the line sets it. Tag2_StanowiskoId returns 0 when Tag2 is empty, and otherwise the Id of whatever object Tag2 holds.

Both implementing classes need the same members. In them the station id is read by reflection on an Id property, so it also falls back to 0 when that property is missing. Tests should pin down the aliases matching their sources, a null Tag2 giving 0, an object with an Id giving that Id, and CzyAnulowana starting out false.